Training a skill already learned at a station library shows and charges a far too high price. The next level should cost the base price times the next level, so level 2 costs twice the base. Players are overcharged and may be unable to afford upgrades.

The price is computed as parseInt(basePrice) times parseInt of RuntimeServices.op_Addition(skillLevels[skillIndex], 1). The entries of skillLevels are probably strings from splitting the player's dash-joined skill list, so the dynamic addition concatenates instead of summing. A skill at level 1 becomes "11", which parses to 11, not 2. An unlearned skill still happens to come out right, because "01" parses to 1. That is likely why the bug has gone unnoticed: the first purchase looks correct, and only later training is inflated. The fix is to parse the level to an int first and then add 1 as an integer, which matches the surrounding comment's base × (current + 1) rule. The existing parseInt check on the same element just below already treats it as numeric text.

A station test should first buy a skill to learn the base price from the credit drop. It then gives one skill point and clicks the training button whose label shows base × 2. It should assert that the skill reaches level 2 and that the total spent is three times the base.